The HUD drawing code for the cash and round counters uses unclear local names: a resolution-scaled offset called AdjTopRDis, PascalCase locals like CashAmount and CurrentRound, and labels like txt_r and txt_r1. These make the code hard to read and maintain. The names should say what each value is. On-screen behaviour, meaning positions, text, colours, font and the config toggles, must stay exactly the same.

Right now the method starts a float at -0.0045 and multiplies it by Game.ScreenResolution.Width. It builds a "Cash ~g~" string from the main player's Balance and reads CurrentRound. Then, depending on UserConfig.CashHUD and UserConfig.RoundCounter, it draws two UIText labels at x = (int)offset + 232, with y at 661 and 681. The only problem is naming. AdjTopRDis hides that it is just a horizontal offset. CashAmount actually holds formatted text, not an amount. The PascalCase locals look like members. txt_r and txt_r1 tell nothing about which label is which. I'll rename them to xOffset, cashText, round, money and rounds. I'll also write the literal as -0.0045f instead of casting a double, which gives the same float value.

The int truncation of the offset and the +232 base must stay as they are, since the comment's worked example (227 at 1280 width) depends on them. Nothing outside the method refers to these locals, so no other code needs to change. The renames in the other files follow the same cleanup, but each one is separate. A test, if one is practical, should check that both labels still draw at the same Points for typical widths such as 1280 and 1920, with the same strings and the same toggle behaviour.